When customers are synced, debtors that have only an ordinary address, and no delivery address, come through with empty address, postal code and city. The rule should work per customer: use that customer's delivery address if they have one, and otherwise their ordinary address. Right now other customers' addresses decide which one is picked, so valid addresses get lost in the sync.

The query joins each debtor to `c..c_address` through a subquery. That subquery is meant to keep delivery addresses when the customer has any, and non-delivery addresses otherwise. The decision comes from a correlated count over `tmpaddr` filtered on `tmpaddr.NameLink = NameLink`. The unqualified `NameLink` resolves to the nearest scope, which is `tmpaddr` itself. So the condition compares the column to itself and is true for every row with a non-null NameLink. The count then runs across the whole address table rather than one customer. If any customer anywhere has a delivery address, the CASE yields 1 for everyone, and customers without a delivery address drop out of the left join with nulls.

The fix is to give the outer `c..c_address` an alias, `addr`, and compare against `addr.NameLink`, so the count is correlated per customer. Rewriting the logic with a window function or an extra join would also work, but qualifying the reference is the smallest change and keeps the rest of the string-built SQL untouched. Nothing else in the query references this subquery's internals, so the `adr` join and the selected columns stay as they are. A test should check two customers. One has both a delivery address and an ordinary address and should get the delivery one. The other has only an ordinary address and should now get that address instead of nulls.